The editor should run under Mono on Linux as well as on Windows. Today its filename picker field assumes Windows paths. When a file is picked from a Unix-style path such as /game/data/sky.png, the whole path is kept instead of just sky.png. Bare image names are resolved under data with a hard-coded backslash. The fallback "bad image" bitmap is looked up with a backslash too. The result is broken or missing previews outside Windows. Picking and previewing images should behave the same on both platforms, and Windows behaviour should stay unchanged.

Right now FilenameField strips a picked path by searching for "\\" only, and it only does so when the index is greater than zero. A Mono file dialog returns something like /game/data/sky.png, which contains no backslash, so the full path goes into mEditor.Text. Even if I only added '/' to the search, an absolute Unix path begins with the separator at index 0, and the > 0 test would skip it. So I'll look for either separator with IndexOfAny and accept an index of 0 or more, then take what follows LastIndexOfAny. Windows paths like C:\Game\data\sky.png still reduce to sky.png. The doc comment on HandleButtonClick should give both examples.

LoadImage builds InstallPath + @"data\" + filename. On Mono that produces a literal backslash inside a file name, so the image never loads. InstallPath already ends with a separator, so I'll join "data" and the name with Path.DirectorySeparatorChar. The bad-image fallback, both in the property getter and inside LoadImage, uses BaseDirectory + @"\BadImage.bmp". That is wrong on Mono, and it probably doubles the separator on Windows, since BaseDirectory usually ends with one. Path.Combine covers both cases. The bare-name check in LoadImage still tests only for a backslash; I'm leaving it as it is here, since picked names are bare anyway.

The same Windows assumption shows up elsewhere. Another LoadImage has the identical data\ join. The physical-object listing strips names with LastIndexOf("\\"). The Scenario constructor trims its filename the same way. All of these need the same two-separator treatment. A test should check that both C:\x\data\a.png and /x/data/a.png reduce to a.png. It should check that a bare name resolves to InstallPath plus data, the platform separator and the name. It should also check that the bad-image path is a proper combination of BaseDirectory and BadImage.bmp.